The workspace view model no longer builds. Several of its observable properties, including the debug session state, selected stack frame, build and run profiles, and the building and running flags, are declared in more than one part of the class. The compiler and the MVVM source generator reject the repeats. Each property should have exactly one built declaration, with the same change notifications and defaults as now, so the app compiles again. The repeated declarations and their doc comments should stay readable in the debug and build section rather than be lost.

Right now this part of the partial WorkspaceViewModel declares SelectedDebugFrame, DebugState, HasToolchainConfig, DetectedBuildProfile, IsBuilding, LastBuildResult, DetectedRunProfile and IsProgramRunning as [ObservableProperty] partial properties. Some carry NotifyPropertyChangedFor lists: DebugState notifies IsDebugPaused, IsDebugActive and DebugStateText; DetectedBuildProfile notifies BuildProfileText, CanBuild and HasBuildProfile; IsBuilding and IsProgramRunning notify CanBuild and CanRun. Those same names are also declared in WorkspaceViewModel.cs. Two defining declarations of one partial property in a class is a compile error, and the generator would try to emit an implementation for each. The same pattern runs through the other partial files: completion, references and hover, plus field-backed properties like _activeMainView, _currentMode and _selectedWorkflow, and a few partial On...Changed hooks.

I don't want to delete the repeats outright. They sit next to the related non-repeated properties, such as DebugStatusText, BuildOutput and BuildStatusText, and their doc comments explain how CanBuild and CanRun depend on more than one source. Renaming isn't an option, because bindings and other code use these names. So I'll fence each repeated declaration in a preprocessor block that is off in a normal build, with a short comment saying which file holds the built copy. The repeats stay readable but leave compilation. Everything unique to this file, such as DebugDisassembly, DebugStatusText, ToolchainConfigStatus, BuildOutput and BuildStatusText, stays live.

The risk is the built copy differing from the one I exclude. If WorkspaceViewModel.cs lacks any NotifyPropertyChangedFor entries listed here, setting IsBuilding or DetectedBuildProfile would stop refreshing CanBuild and the UI would show a stale button state. DebugState's initializer to DebugSessionState.Idle matters as well. If the built copy has none, the enum's default value applies instead, which may or may not be Idle. I still need to compare every pair attribute by attribute and initializer by initializer before excluding anything. I also have to make sure no project file or Directory.Build props defines the new symbol, or the repeats would come back.

The fence has to go in every partial file at once, since a duplicate left in any one file breaks the build. That includes the hooks file, where the repeats point the other way: the copies in WorkspaceViewModel.8.cs are the built ones. Each pair has to be checked against whichever file the comment names, not assumed to favour WorkspaceViewModel.cs. A build is the first check. If duplicates still appear after that, some pair was missed.

Beyond compiling, a test should pin down the notifications that make the duplication risky. Setting IsBuilding or IsProgramRunning should raise PropertyChanged for CanBuild or CanRun. Setting DetectedBuildProfile should raise CanBuild, BuildProfileText and HasBuildProfile. Setting DebugState should raise IsDebugPaused, IsDebugActive and DebugStateText. A freshly constructed view model should report DebugState as Idle. The test should also check that change notification still fires only when the value actually changes.